In the replay player-list parsing, each slot name's length byte is read inside the same call that reads the name bytes. Whether names come out correctly depends on the order C# evaluates arguments. Observer names should be read in a plainly correct, robust way.

The slot loop passes numByte by ref to MPQFile.readBytes and, in the same argument list, uses s[numByte++] as the length. That only works because C# evaluates arguments left to right and the callee sees the already incremented offset through the reference. It is easy to break when refactoring, and a reader cannot tell at a glance whether the name starts at the length byte or after it. It also indexes s directly rather than going through the MPQFile readers the rest of the parser probably uses, so it may behave differently if s is not a plain byte array.

I'll read the length first with MPQFile.readByte(s, ref numByte), which advances the offset, and then pass that length to readBytes. The later numByte += 5 skip and the observer check stay the same. I'll also add a blank line before the readUnitTypeID comment. A test should parse a player list containing an observer and a zero-length name, and check that each slot's name and the following offsets come out right.